Firmware downloads for dongle upgrades can end up treated as neither a success nor a failure. If the server's stream ends early, the download worker finishes without reporting an error, so the upgrade flow goes on with a truncated image or stalls. When the download throws, the open response stream and the web requests are left open. Likewise, if the upgrade step itself throws, it only logs the exception and leaves the state and result untouched, so the UI never learns the upgrade failed. Every failure path should report failure and reset state so a retry is possible.

The download worker creates two HttpWebRequest objects, one to read ContentLength and one for the ranged download. It then reads the response stream in 1024-byte chunks into fStream. Inside the loop, e.Result is set and the loop breaks once the count reaches the length. If the stream returns zero bytes before that, the loop ends but nothing sets e.Result. Downstream code then gets a null result, and it is unclear how it reads that. The catch block logs and closes fStream, but the requests and the Reader stream are declared inside the try, so the catch cannot reach them to close or abort them. That probably leaves connections held until GC.

I'll move httpDownload, httpDownload2 and Reader out of the try, initialised to null. The catch can then close Reader and Abort both requests when they are non-null. This is simpler than wrapping everything in using blocks, which would change the structure heavily. After the read loop, if e.Result is still null and the worker wasn't cancelled, I treat the download as a failure. I zero m_ndownload.count and set e.Result = 1, matching what the catch already does, so callers see one failure code. The !e.Cancel check matters so that a user cancel is not reported as a download failure.

In the upgrade worker, the catch only logs "Fialed to upgrade the device". I'll set e.Result = 0 there and reset m_ndgupgrade.status to THREAD_NOTRUNNING so another attempt can start. The completion handler still needs a check that it reads 0 as failure for that worker. Tests should cover three things: a server that closes mid-file must yield Result 1 with count 0, a cancelled download must not be marked failed, and an exception during the upgrade must leave the status at THREAD_NOTRUNNING.